Closing all views for a category breaks when a chart pane is open. Such a pane has no grid model, so the loop throws a NullReferenceException partway through. Closing panes while the pane sequence is still being walked is also fragile, both here and in the routine that closes the panes of a given view. Closing by category should skip panes it does not apply to and finish reliably.

The category close loop walks GetClosablePanes and, for each pane, calls ModelLocator.GetModel<GridViewModel> and goes straight to .Symbol.CategoryName. The comment beside it already admits that a chart pane without a GridViewModel throws there, probably because GetModel returns null. So I fetch the model into a local and match only when it is non-null. A chart pane then has no category and is left open, which is the right result. I keep the assumption that a grid model always carries a Symbol and note that in the comment. I don't add a null guard for Symbol, since that would hide a real inconsistency.

The other risk is that ExecuteCommand(ContentPaneCommands.Close) changes the dock manager's pane collection while GetClosablePanes is still enumerating it. I materialize the sequence with ToList() before the loop, and I do the same in the loop that calls ClosePaneOfView, because it closes panes too. A test should open a mix of grid and chart panes across categories, close one category, and check that no exception is thrown, only that category's grids close, and charts stay open.